When TmsApi.LoadConfig hits a malformed config file, it returns false but leaves the file stream open. The broken file then can't be fixed and reloaded in the same process. A failed parse should release the file, so that a corrected file can be written and loaded again.

Right now LoadConfig opens a FileStream with FileMode.Open and reads it through DataContractJsonSerializer. It calls fs.Close() only after ReadObject succeeds. On a parse error the exception skips the Close, so the handle stays open until finalization. The method's own summary even admits this. The next File.WriteAllText on that path, or another LoadConfig, can fail because of the default share mode. I'll wrap the stream in a using block so it is disposed on both paths. That is simpler than adding a finally or closing inside the catch. I'll also drop "but the stream is not closed" from the summary.

In the test, after the broken load (where CM stays "Torlato"), I'll rewrite the same broken file with the good config's content, swapping the cm to "Merry". Then I'll assert that LoadConfig returns true and that CM becomes "Merry". That shows the file was released and the reload really applies new values.